In the person view, the scandal money label is not attached to the scandal button. It sits elsewhere in the prefab hierarchy, so it is not positioned or shown together with that button. It should be a child of the scandal button, so the amount appears on the button itself.

The setup code builds the UI library from a root object. It walks the tree and moves templates under the prefabs holder. It then fixes one parent link by hand, putting the calendar window's Drag under its Animation. The Person prefab's ScandalMoney object gets no such fix, so it keeps whatever parent it had in the source hierarchy. It probably ends up as a sibling of ScandalButton, not a child. The button's layout and visibility therefore do not carry the amount with them.

I am following the existing pattern: one more SetParent right after the Drag line, with worldPositionStays false so the label takes local coordinates inside the button. It has to run after the template walk, because that walk could still move things. Other code that toggles or positions ScandalMoney through the old parent still needs a look. A test should check that ScandalMoney's parent is the ScandalButton transform once startup has finished.